The equipment evolution material selection menu misbehaves in two cases. If there are no materials to list, opening it fails. If the player taps the bar that is already selected, that bar loses its highlight. The menu should open cleanly when empty, and a selected bar should always stay highlighted.

After building the bars from m_DispItemList, the setup code always indexes m_BarList[0] to preselect the first bar. When no bars are created, that index is out of range and setup fails. Returning early when m_BarList is empty is the smallest guard. It leaves m_NowSelectBar unset, so the OK handling and SetItemInfo still need a look to confirm they cope with having no selection.

In the click handler, the new bar is highlighted first and the old m_NowSelectBar is then reset to normal. When the player clicks the bar that is already selected, both are the same object, so its highlight is set and then cleared, and nothing looks selected. The existing comment says this ordering keeps exactly one bar highlighted, which is only true for different bars. Resetting the old bar first and then highlighting the new one works in both cases, so I'll swap the order and fix the comment. I prefer that to adding a same-bar check, which is one more branch to maintain.

Tests should pin down two cases. Re-clicking the selected bar leaves it highlighted. Opening the menu with an empty material list does not throw.